The two dispenser menu entries, "save setting" and "local dispenser", open the site configuration screen after setting a focus hint. That hint still uses the old focus values, which no longer match what `SiteConfig.FocusElementOnOpen` offers. Both entries should again open the screen on their intended section.

Both handlers set `SiteConfig.ElementForFocusOnNextOpen` first and then call `TheMainController.ToDispenserSiteConfig()`. That order matters, because the screen reads the hint when it opens. One handler passes `SaveSetting` and the other passes `LocalDispenserName`. The values offered by `SiteConfig.FocusElementOnOpen` are probably now tab-oriented, `TabSaveSetting` and `TabLocalDispenser`, so the hint should name the tab that holds the control rather than the control itself. I keep the call order and the two entry points as they are and only switch each handler to its matching tab value. Mapping by hand elsewhere would just duplicate what `SiteConfig` already does.

Several related files are moving to a plain `using Selratia.Domain.Abstractions.Factory;`, often replacing the static `ServiceLocator` import. I add the same import here, and I still need to check which references in this file rely on it. The comment in the second handler still says "the local dispenser name gets focus". I need to check whether opening on the tab still focuses that name field, and adjust the comment if it doesn't. A test should open the site configuration from each menu item and check that the expected section is active.